TimestampType has three problems. Serialized timestamps can come out differently depending on the machine's culture settings. Two TimestampType instances holding the same moment never compare equal. A minimum-value rejection doesn't say which argument was at fault. All three should behave predictably for callers, tests and XML output.

Today the ValueString getter calls Value.ToString("yyyy-MM-ddTHH:mm:ssK") with no format provider, so the current culture supplies the calendar and the separators. Under a non-Gregorian culture, or one whose separators differ, the text can stop matching the fixed wire pattern. Passing CultureInfo.InvariantCulture pins it. The K suffix stays as it is, because the Kind of the value still decides Z, an offset or nothing.

Equals compares Value against obj itself, so a DateTime argument can be equal but another TimestampType never is. I'll add a check for obj being a TimestampType and compare the two Values. The DateTime path stays, so existing callers keep working, and GetHashCode based on Value stays consistent with the new equality.

The min-value exception passes its message as the one-argument constructor, which fills ParamName, so the message is lost. Using the ("value", message) overload fixes that.

The sibling TimestampType classes in other namespaces need the same treatment. Tests should pin invariant output under an exotic culture, equality between two instances, and the exception's ParamName and message.